The room week schedule screen ignores the year and term its caller passes in. When it opens, the lists' default values replace the preset, so a user who arrives from another screen has to pick the year, term and week again. The screen should open showing the period the caller handed it.

In the form's Load handler, FillLuHocKy and FillLuNamHoc run before the preset values are applied. Filling a lookup probably raises its change handlers, and those write the list's default back into mHoc_ky and mNam_hoc. By the time the "If mHoc_ky > 0" check runs, the constructor's arguments are already gone. I could try to suppress the change events while filling. The smaller fix is to copy mHoc_ky and mNam_hoc into locals before the fills and put them back afterwards, so the existing preset logic sees what the caller passed. The round and week arguments should also be checked, since the same kind of overwrite could hit them.

The test currently sets luNamHoc, luDot, luTuTuan and luDenTuan by hand after Show, which hides the bug. I'll drop those assignments and rely only on the constructor arguments (1, "2029-2030", tc(0), 1). Then btnTai has to load the Tuesday, Thursday–Friday and Saturday bookings for week 1 of 2029 with no modal messages. The comment should say the caller's values must win over the lists' defaults.